After finishing a level, pressing Restart on the completion panel loads the following level instead of replaying the one just beaten. Restart should replay the same level and only Next should move on, with progress still saved as soon as the level is won.

Today winGame saves progress with levelComplete(1) and then immediately calls setNextLevel, so DataManager.currentLevel has already moved forward before the player picks a button. nextClick builds its scene name from currentPack and currentLevel, and restartClick probably does the same, so both end up on the next map. The old comment even says Next and Restart use the advanced indices. I'd rather not make restartClick step the index back by one. setNextLevel may also change the pack at a pack boundary, and undoing that by hand is fragile. The cleaner fix is to keep levelComplete in winGame, so saving still happens up front, and to call setNextLevel only inside nextClick. Any other code that reads currentLevel after a win and expects the advanced value still needs a look.

The test should pin down the whole sequence. After the win, activeLevels is saved and persisted to PlayerPrefs, and currentLevel is still 0. Restart then reloads Map_1_1. Pressing Next after the replayed level loads reaches Map_1_2, without winning it again. That last step also guards against the index being advanced twice.